Loading a recorded take fails or misbehaves when the sensor plate version differs only in the force plate, or when the recording has no pressure pad. The pressure-pad-specific re-processing should run only when the pressure pad version actually changed, so these takes load correctly.

Right now the branch that applies optional pressure pad settings is entered whenever activeSensorPlateVersion differs from takesFileSensorPlateVersion as a whole. That includes force-plate-only differences. Inside the branch the code reads takesFileSensorPlateVersion.PressurePad.DefaultFilterConfig, so if the take has no pressure pad, that dereference fails. A force-plate-only change also runs pressure pad re-processing that has nothing to do with the change.

I'll narrow the condition. The branch runs only when the recorded version's PressurePad is non-null and the active PressurePad does not equal it. Comparing the pads instead of the whole version makes the condition say what the branch really depends on. I'm keeping the null check first so the comparison never runs against a missing recorded pad. One open question: activeSensorPlateVersion.PressurePad could itself be null, so I still need to look at whether the active version always has a pad. Tests should cover three cases. A force-plate-only difference skips the branch. A take without a pad loads without error. A genuine pad version change still applies the filter configuration.